WcfServiceInstance still refers to the old ValneLio.Cloud.Api.MobiManagement namespace and imports an `EN` namespace. The rest of the server now uses the MobiSolutions libraries, so this type no longer lines up with the organization objects the server passes in. It should take and expose the MobiSolutions OrganizationInfo, so the gateway and its tests can build service instances without type mismatches.

Today WcfServiceInstance imports `EN` and ValneLio.Cloud.Api.MobiManagement. Its constructor parameter and its Organization property are both typed as ValneLio.Cloud.Api.MobiManagement.OrganizationInfo, and both are fully qualified. The neighbouring files are moving their imports from ValneLio to MobiSolutions. The gateway code builds WcfServiceInstance from organizations it gets from SecurityManager, and the test helper creates a MobiSolutions OrganizationInfo directly. Once the old namespace is gone, this file is the one place that still names it, so it has to follow.

The fix is to swap the using directive and both fully qualified type names to MobiSolutions.Cloud.Api.MobiManagement.OrganizationInfo. I also drop `using EN;`, which probably nothing here needs any more; I still need to confirm that the file builds without it. I keep the fully qualified form rather than relying on the using directive, so the type stays unambiguous if another OrganizationInfo is in scope. No behaviour changes: the constructor keeps storing the organization, and the parameterless constructor still leaves Organization null. A test should check that an instance built with a MobiSolutions OrganizationInfo exposes that same object through Organization, and that a service host can be created from it.